Every pick dialog (the combo picker, the code prompt, the list selector, the date picker) builds its own OK and Cancel buttons, centring and Enter/Escape wiring. Any fix to that frame has to be made four times and can drift between them. The combo picker should share one common dialog frame and look and behave exactly as it does now.

Today frmCombo inherits Form directly. Its constructor sets a 14-point font and a 400 by 200 size, centres the form and creates its own cmdOK and cmdCancel docked to the bottom. It adds cboList ahead of them and makes them the accept and cancel buttons. frmANumKey, frmSelect and frmDate repeat that frame almost word for word. I want a base form that owns the two buttons, centring and AcceptButton/CancelButton, and a protected helper that takes the font size, the size and the content controls.

The risk is the dock order. cboList is added first, so it sits at the front of the z-order and docks after the bottom buttons. The base adds the buttons in its own constructor, and the helper adds each content control and brings it to the front. That keeps the combo above the buttons, and keeps the label-above-textbox order for frmANumKey when passed in that order. Giving the buttons Protected scope lets PickRST keep using cmdOK if it refers to it; that still needs a look. A test should check that the combo sits above OK and Cancel, that Enter and Escape close the dialog with OK and Cancel, and that PickRST still returns the chosen row's first field.